The walking visitor sometimes fails to turn at a corner of its rectangular route and simply keeps walking off in a straight line. A corner only counts as reached while x or z lies inside a window a few hundredths wide, and when the visitor moves farther than that in one frame it skips right over the window. The visitor should turn at every corner and come back round to where it started, whatever the frame rate or walking speed.

In Update the visitor walks along local Y in four legs, each guarded by one of stop1 to stop4. On each leg it waits for a coordinate to land inside a narrow band: x between 0.65 and 0.69, z between -0.35 and -0.31, x between -5.34 and -5.29, z between -3.73 and -3.68. Then it swaps flags and rotates 90° about local Z. Those bands are about 0.04 to 0.05 wide, but one frame's step is Time.deltaTime times walkingSpeed. A step of 0.06 can jump right over a band, and then the check never matches and the visitor never turns.

Each leg moves in one known direction: x increases, then z increases, then x decreases, then z decreases. So each check only needs the boundary the visitor is heading toward. I keep the lower or upper limit that faces the approach and drop the far one, giving x > 0.65, z > -0.35, x < -5.29 and z < -3.68. The turn then fires on the first frame past the line. The corner can be overshot by up to one step, which is acceptable. I should confirm that each leg starts on the correct side of its next threshold, so it does not turn again straight away. I also want a comment that explains the one-sided check. The test drives a step of 0.06 and checks that, after the first turn, x ends up just past 0.65 within a small range. It then checks that after a full lap the visitor is back within 0.1 of the start corner.